The enums ParaEmitAttr and ParaEmitSplinePathAttr in the particle kernel do not compile. Their members take their values straight from ParaEmitDataAttr members, which the compiler rejects. The build needs to succeed, and each member must keep the same bit value as the ParaEmitDataAttr attribute it mirrors.

Rotation and Animation in ParaEmitAttr, and DefaultAttributeFlags in ParaEmitSplinePathAttr, are initialized directly from members of another enum, ParaEmitDataAttr. C# has no implicit conversion from one enum type to another inside a constant initializer, so these lines fail to compile. The summary comment says these attributes share their bits with ParaEmitDataAttr, so I want to keep the values tied to that enum and not copy literal numbers that could drift apart.

The fix is an explicit (int) cast on each initializer. That converts the value to the underlying type, which the compiler accepts as a constant. Both target enums declare no base type, so they use int. The cast is only lossless if ParaEmitDataAttr's underlying type fits in int, so I still need to check its declaration. No other code should need changes, because the member values stay the same. The build succeeding is the main test. A small check that each member equals its ParaEmitDataAttr counterpart when both are cast to int would pin the shared bits.